A batch of problems in the duplicates window needs fixing. The "add to Explorer context menu" preference is not applied when the app starts. During a scan, the menus, marks, Find and the list stay usable even though the scan is about to replace that list. Likewise, the compare actions stay usable while a folder compare runs. The thumbnail-size slider loses its saved value on startup. The preview pane shows low-resolution images. Pressing Space on a row's check box leaves it unchanged. Moving two files with the same name fails. Image thumbnails keep files locked. Users also want an option to ignore system files.

Several small faults in the main window share one theme: the UI lets people act on state that is about to change or is only half-initialised. At startup, `LoadLanguageAndSkin` runs and the file-type filters are read, but nothing applies `Settings.Default.RegisterShellEntry`. The shell entry therefore only matches the preference after the user visits the options. I'll call `registryOperations.RegisterShellEntry` with the stored value right after the language and skin load.

When scanning starts, the scan-state method only toggles `gbFolders`, `btnScan` and `btnCancelScan`. The Mark, Fix and Tools menus, the Find panel, the marks panel and `lvDuplicates` itself all stay live. Every one of them walks the duplicates list that the scan is rebuilding, so I'll disable `miMark`, `miFix`, `miTools`, `spFind`, `dpMarks` and `lvDuplicates` on the same `!scanning` flag. Disabling the list also covers its column headers, so nobody can sort the list while it is being rebuilt. The folder compare has the same issue: `btnCompareFolders` is disabled, but the Copy, Move and Export buttons in `spCompareActions` still iterate lists that the background thread is refilling. I'll switch that panel off with the button and back on in the `Dispatcher.BeginInvoke` callback.

The thumbnail slider's `ValueChanged` handler guards on `gridViewImgPreview == null`. Setting the slider's Minimum in XAML moves its value during load. By then the named column probably already exists, so the guard passes and the handler writes the clamped value into `MainUI_DuplicatesList_ImagePreviewColumnWidth` before the saved value is ever read. Guarding on `!IsLoaded` is the honest condition. The excluded-items window has the same handler and needs the same guard.

`DecodePixelWidth_ImgPreviewOptimize` does double duty. The value 421 means "Optimize image previews", and any other value is the list's thumbnail width. The preview pane currently passes that value straight to `uiHelper.GetImage`, which decodes a full-size preview at thumbnail width. I'll pass 421 when the value is exactly 421 and 0 otherwise, presumably meaning no decode limit.

For the list cells, I'll give `FilesList_Complete` an `[XmlIgnore]` `ImagePreview` property. It returns null for non-image extensions and otherwise loads through a shared static `UIHelper`. Its `GetImage` reads the stream into the bitmap and closes the file again, so the file is not held open. `GetImage` should open with `FileAccess.Read`, so read-only or in-use files still load. The Preview column template probably still binds to the path and needs a look so it binds to this property instead.

There are a few behaviour fixes. The Space handler toggles `IsChecked` on the selected item, but when focus is on the row's `CheckBox`, the box has already toggled itself, so the two flips cancel out. I'll return early when `e.OriginalSource is CheckBox`. The move action calls `File.Move` into `targetDirectory`, which throws when a file with that name already exists there. Instead, I'll probe numbered subfolders starting at 2 until the name is free, create that folder, and return it, so the history records the real location and Undo still works. A directory with the file's name would still collide; I'm leaving that case alone.

Elsewhere, restored items keep `ActionLog == "RESTORE"` after transfer and should have it cleared. There is a new `IgnoreSystemFiles` setting, defaulting to true, with a check box wired into load, save and reset. `IsIgnoredFolder` must skip the hidden/system rule for a drive root, where `Parent` is null, because roots report both attributes.

Tests should pin down the following. The saved slider width survives a restart. A second same-named move lands in `target\2`. Space on a check box flips it exactly once. Menus are disabled during a scan. A drive root is still scanned with both ignore options on.